When the bar-diameter field is empty, the simple, composed and deviated bending calculations, the channel-section check and the abacus generation all show "An error was found in the reinforcement definition!". They then keep running on whatever values they already hold, which can give misleading results or further errors. After that message, the handler should stop, and tests should lock this behaviour in.

Today each calculation handler wraps the reinforcement parsing in a try/catch. The catch shows the warning box and then falls through into the shear-reinforcement section and the rest of the computation. That matches the doc comments on button3_Click and buttonGraf_Click_1, which list cover, bar layout and reinforcement errors as "message then continue". For an empty comboBoxDiamVarAlma, continuing makes no sense, because every later resistance step depends on the bar values. I'll add a return after the message in each of those catch blocks, and update the doc comments so bar-layout errors now stop the handler while cover and stirrup errors still continue. The composed-bending file has two such catches, and both need it.

The test is a theory over each entry point: btCalcular, buttonGraf, buttonGrafDesviada and button3, each raised through OnClick with the matching flexion radio button checked. The abacus is the odd case, because the user starts it from a step dialog. So a small helper sets Intervalo_ábaco.InterAbaco to 1500 and calls form.GERAR_ABACO directly. Each case should assert that exactly one message, the reinforcement error, was recorded. A second message or any exception would show the handler kept going.